In the main menu, right-clicking while dragging a card is supposed to drop it, but a leftover selection seems to survive. A later left click on another tagged object such as a "Jouer" sign still starts poster creation. A dropped card should leave nothing selected, and dragging a card afterwards should still work.

The menu drag logic probably keeps a reference to the object being dragged. A right click releases the card visually, but that reference is likely not cleared. When the player later left-clicks an object tagged "Jouer", the menu treats it as a pickup and MenuPosterCreator moves its posterState off 0. I want the right-click path to reset the same state the normal drop resets, so a cancel and a release end up identical. I don't want to add a special case to the tag check, because that would only hide the stale selection. I still need to check how the drop path and MenuPosterCreator share that state.

The test pins down the sequence exactly. It holds the left button, moves the mouse, presses and releases the right button, then releases the left. Next it places a new tagged "Enseigne" with a BoxCollider under the cursor and clicks it. posterState must stay 0. Edge case: the left button is still held when the right click lands, so releasing the left button afterwards must not pick up or place anything. After some frames, the existing Drag(card) must still make Player.Quit true, which shows the cancel doesn't break normal dragging.